Two test suites each switch the thread culture to de-DE by hand so that code runs under a comma-decimal, dot-date locale, and then put it back. The performance test puts it back only if the call succeeds, so a failure leaves later tests running in German. Tests should share one reliable way to do this that always restores the culture.

Today ImportTests.Import saves CultureInfo.CurrentCulture, sets the thread culture to de-DE, and restores it in the finally block that also resets Console.Out. PerformanceTestTests does the same around btnRunTest_Click, but it restores the culture on the next line with no try/finally. An exception from the click handler therefore leaves the thread in de-DE. Test parallelization is disabled for the assembly, so later tests probably run on that same altered thread and fail in confusing ways. Both tests carry their own copy of the comment explaining why the locale matters.

I'll add a helper on the shared Cql class that takes an Action, switches to de-DE, runs it, and restores the previous culture in a finally. It goes beside Get and Call. Wrapping only the call under test keeps setup, such as filling text boxes, running under the normal culture. Import keeps its own finally for Console.Out. A test can pin the fix down: make an action throw and check that CurrentCulture afterwards is what it was before.